The ship drives straight but can't be steered. Per-side speed values for left and right are worked out, and even halved in one case, but the wheels never get them. Both sides always receive identical torque, so steering input does nothing. Left and right wheels should get their own drive torque so the ship can turn.

Right now each of the six wheel colliders, leftFront, leftMiddle, leftBack and their right-side counterparts, gets motorTorque set to the same t_speed. Just above that, the code works out speedLeft and speedRight, and in at least one branch it divides speedRight by 2. Those values are never used afterwards, which is why steering has no effect. The simplest fix is to add speedLeft to the torque on every left wheel and speedRight to every right wheel, on top of the shared t_speed. That gives a tank-style differential. Steering by wheel angle would be the other option, but this hull has three wheels per side with no steering axle, so a torque difference is what fits.

Brake torque stays uniform across all wheels. I need to check the signs of speedLeft and speedRight so that turning left really makes the right side stronger. If an offset is negative it can push the total torque below zero and spin that side backwards, which is acceptable for pivoting in place. A test should check that with zero steering input both sides get t_speed. With steering input, the left and right sides should differ by the computed offsets, and in the branch where speedRight is halved the right offset should be half as large.